A few helper methods in the grep form hold a value in a local variable that is used only on the next line: the settings file path, the index of an already-listed folder in the directory history, and the info built from a selected result row. This adds noise when reading. The helpers should read more directly, and their behaviour must not change.

Three places in the form use a throwaway local. The settings-path helper combines the per-application folder with "settings.txt", stores the result in `path`, then returns it. The directory-history code finds an existing entry with `IndexOf`, stores it in `index`, and passes that to `RemoveAt`. The found-item helper builds a `FoundItemInfo` from the sub-items of the list row into `info`, then returns it. None of these locals is reused or checked, so I can return or pass each expression directly. Nothing is reordered: the folder is still created before the path is built, and the `Contains` check still comes before the removal.

I am keeping the comments and the column-order assumption as they are. A non-numeric first or second column still throws from `Convert.ToInt32`, and a null item still gives null. Since behaviour stays the same, existing tests, if there are any, should pass unchanged. A useful test would check that re-adding a known folder moves it to index 0 without creating a duplicate, and that a row converts to the expected `FoundItemInfo` fields.